When the phone is offline, opening the soccer schedule screen means the schools never load and no tab gets selected. Navigating away from that screen through the drawer, for example back to Favorites, should not crash. The user should land on the Favorites screen normally even though the schedule never finished loading.

In this test the schedule screen runs under a German locale with dotted dates, and the test checks the listed games and the past tab. After that, the phone runs again and then goes offline. Offline, the schools don't load and no tab is picked. The likely problem is that leaving the screen runs teardown or state-saving code that assumes a selected tab or loaded data, and that code fails when neither exists. Other files probably need a guard where the schedule screen reads its current tab or school list. Which call dereferences the missing state still needs a look. I prefer to handle the empty state where it occurs rather than block navigation while offline, because leaving the screen should always work.

The test adds an offline run that opens the drawer, picks item 2, opens the drawer again, and picks item 0. It then checks the fifth captured screen, offline[4]. That screen must not contain "crash" and must show the toolbar title "Favorites". This pins down both that no crash occurs and that navigation actually reaches its destination.